The sprite's layer and frame editing helpers (flattening the layer tree, counting flat layers, adding frames and layers) are leaving the sprite resource type. Access to them now goes through the resource's adapter, the same way bitmap helpers are already reached. The image editor's frame/layer data model still calls these helpers directly on the sprite resource, so it has to move to the new access path. Behaviour must not change: layer ordering, folder handling, frame insertion and undo snapshots must all work exactly as they do today. A leftover `Color` alias import at the top of the file can go too.

This data model holds the sprite in `m_resource` and calls several helpers on it directly. It builds `m_layerModels` from `GetFlatLayerList( true )` unless a layer list is passed in. It walks the same list on teardown to unsubscribe `OnLayerChanged`, and rebuilds it in `UpdateLayerCollection`. When inserting a frame it calls `AddFrame()` while `IgnoreFramesCollection` is set. Restoring a saved state reads `flatLayerCount` as the loop bound. Taking a snapshot sizes each frame's bitmap array with `GetFlatLayerList( false ).Count`. All of these are moving off the sprite type. Elsewhere the code already reaches sprite-bitmap behaviour through `adapter<GMSpriteBitmapAdapter>()`, so the sprite's own helpers should follow that pattern.

The simplest faithful fix is to route each existing call through `m_resource.adapter<GMSpriteAdapter>()` and keep the arguments exactly as they are. I thought about caching the adapter in a field next to `m_resource`. But I can't be sure the adapter instance stays stable for the life of the resource, and the other editor files are doing the same inline call. Inline lookups keep this file consistent with them and make the change easy to review. If profiling ever shows the lookup matters in `UpdateLayerCollection`, caching can come later.

The boolean arguments carry meaning and must be kept. `true` includes folder layers, which the model list needs. It then filters `GMImageFolderLayer` out separately to get `m_layerModelsNoFolders`. `false` in the snapshot gives the per-frame bitmap slot count. The restore path bounds its loop by `flatLayerCount`, while the snapshot sizes arrays from `GetFlatLayerList( false ).Count`. Those two need to agree for `_state.BitmapData[i][k]` to stay in range. I'll keep each call site using the same property or method as before rather than unify them here. The existing null handling stays too: the fallback to an empty list when `m_layerModels` is null, and the null check before filtering `newLayers`. That way, if the adapter returns null, it is treated the same way the resource's method was.

The `Color` alias at the top looks unused in this file, so I'll drop it, but the build has to confirm nothing still refers to it. The other image editor files and the resize helper need the same rerouting for `RemoveLayer`, `AddLayer`, `AddLayerFolder`, `AddFrame` and `GetFlatLayerList`. The frame and image helpers there move to `GMSpriteFrameAdapter` and `GMSpriteImageAdapter`. Any remaining direct callers in the project still need a search once the methods are gone from the sprite type.

Tests should pin down behaviour, not plumbing. The layer models should come out in the same order with folders included, and the no-folder list should exclude them. Inserting a frame at a middle index with three frames should land it at that index, and it should not trigger a full rebuild from the frames notification. An undo snapshot taken on a sprite with nested folders should restore the right bitmaps to the right layers in every frame. Disposing the model should leave no layer change handlers attached.